Looking up a customer by national code through the Company customer "Exists" endpoint returns the record as JSON with that user's actual membership password filled in. The lookup is only meant to tell the company whether the person already exists and to prefill their details. It should return the customer with an empty password, and a test should hold it to that.

The Exists action loads the customer with Pub_Customer.SelectPub_Customer(NCode, CompanyID) and first blanks model.Customer_Password. It then calls Membership.GetUser(model.Customer_UserID). If a user comes back, it overwrites the field with user.GetPassword() before returning Json(model) with AllowGet. The blanking line is already there, so the fix is to drop the membership lookup and the GetPassword call and keep the empty string. I could keep the user lookup for something else, but nothing else reads it, so it goes entirely. Whoever relied on the prefilled password to resubmit the teacher form would now send an empty one. The registration path probably needs a look to confirm that an empty password leaves the existing membership password unchanged.

For the test I extend the existing teacher registration scenario. It now submits a Customer_NCode of "N" plus the unique name, so there is a national code to look up. After the teacher is registered and the teacher's Customer_ID is read, the test calls /Company/Customer/Exists/N{name}. It asserts that the JSON contains "Customer_ID": followed by that ID and a trailing comma, which proves the right record came back. It also asserts "Customer_Password":"", which pins the blank password even though the account has a real password, "pass1234".